In the import screen, choosing a field from a column header's menu should map that column. Picking SSN, First Name or Last Name should rename the column and check its cells. Picking "Unused" should give the column back its "Unused n" name and clear any marks. Picking an hourly income under "Hours for" should make the column hold that income's hours. Today these choices are not handled. Separately, a row with a blank SSN is matched to the first active employee whose stored SSN is also blank, so hours can land on the wrong person.

The column header menu is built by BuildContextMenu_ColumnsNames. It offers the field names and a "Hours for" submenu listing the hourly incomes, but this form has no click handlers behind those items. The menu is probably wired to handlers named menuItem_ColumnsNames_Click and menuItem_HourlyIncomes_Click, and I still need to check that. Once a user picks something, the column should be renamed, its cells checked, the grid redrawn and the menu rebuilt so its "already used" state is current. The supporting pieces are already in place: GetColumnNameForThisMenuItem, UnmapThisIncome, ValidateThisColumn, UnMarkMissingEmployees, SetImportRecordsDataGridStyle, and GetIncomeInfoForThisMenu with SetIncomeInfoForThisMenu.

Both handlers first return early when m_nSelectedColumn is below nNumberOfInvisibleColumns or past the table's column count. The two hidden columns must never be renamed, and a stale index must not throw. Both also call UnmapThisIncome on the selected column before renaming it. If that column carried an hourly income, the income is released and can be offered again instead of staying marked as mapped to a column that now holds something else.

For a name choice, an empty string means "Unused". In that case I restore the name kept in the column's strColumnInternalName extended property and call UnMarkMissingEmployees with a null column so no marks remain. Any other name is assigned to the column, and then the column is validated. For an hourly income, I take the MyIncomeInfo for the clicked item's Index. I set bIsIncomeAlreadyMapped and nIndexInTable, store it back, and name the column after strIncomeName plus strColumnName_HoursFor, so validation treats its cells as amounts and a blank cell counts as no hours.

The other import form tracks a single m_nColumnIndexBeingValidated. This form keeps m_arrColumnIndexesBeingValidated as an ArrayList along with m_arrRowsStatus. I don't want to change that shape, so I put the shared step in one small helper, ValidateMappedColumn. It resets m_arrRowsStatus to the view's row count, validates the selected column under its new name, and leaves only that column in the list. That way only the column just mapped shows failing rows, and earlier marks from another column do not linger.

The SSN lookup compares the file SSN to each active employee's stored SSN with dashes removed, and takes the first equal one. A blank file SSN therefore matches any employee with a blank stored SSN. I'll require the file SSN to be non-blank after Trim before comparing. The comment should say that a blank SSN matches no one and the names decide then. A whitespace-only SSN is treated as blank too, and a non-blank file SSN can never equal a blank stored one, so only the file side needs the check.

Tests should cover several cases. Mapping a column to SSN renames it and marks only that column's bad rows. Choosing Unused restores "Unused n" and clears all marks. Mapping an hours column and then remapping it to a name frees the income, so it can be mapped again. A click on a hidden or out-of-range column changes nothing. A file row with a blank SSN, next to an active employee with a blank stored SSN and a different name, must not be matched to that employee by SSN.